The font helper picks its fallback family with a conditional on `bold` whose two branches both give "Helvetica". A reader takes this for a bug or a half-finished change. The code should say plainly that one family is used and that bold comes from the style alone.

Today the helper builds a path under Fonts\ next to the system directory and tries FontFactory.GetFont on it. If that throws, it falls back to a named family. That family comes from `bold ? "Helvetica" : "Helvetica"`, so it is the same string either way, and a comment by the fallback return notes this. Bold is already set by `fontStyle`, which picks Font.BOLD or Font.NORMAL. I am replacing the conditional with a single literal. I am also cutting the comment down so it only says the style gives bold. I am not choosing a real bold family name such as Helvetica-Bold, because that would change the output and could apply bold twice.

Behaviour should not change: the file-based path, the IDENTITY_H encoding, embedding, `_fontSize` and `fontStyle` stay as they are. A test should make the font file fail to load and check that the fallback font is Helvetica, with bold set only when `bold` is true.